The boss's left-hand EMP attack fires from the right hand. Every EMP barrel comes out of the same side, so the left-side timer has no visible effect and the attack pattern looks lopsided. The left timer's barrels should launch from the left hand.

ShootEMPLeft runs on its own timer, _shot_emp_timer_l, against its own frequency, _shot_emp_frequency_l. In phase 3 it re-rolls that frequency between SHOT_EMP_FREQUENCY_MIN_PHASE_3 and SHOT_EMP_FREQUENCY_MAX_PHASE_3. When it fires, though, it calls _current_agent.AI.Boss.LaunchEMPBarrel(true), the same argument as the right-hand method. Its summary comment says outright that it launches from the same side as the right. So the two timers only change how often barrels appear, not where they come from. The boolean probably selects the hand, with true meaning right.

The smallest correct fix is to pass false from ShootEMPLeft and rewrite the summary to say the left hand. The timers are already separate, so nothing else needs restructuring. I still need to check inside LaunchEMPBarrel that false really maps to the left hand's spawn point and that the left hand is set up in every phase.

A test or playtest should show left-timer barrels spawning at the left hand and right-timer barrels at the right. It should also confirm that the timer reset and phase-3 frequency behaviour stay unchanged.